In the song cell's data-binding method, the locals are called text, text2 and text3. This makes it hard to tell which one holds the lookup key, the localized song title, or the "best score" label. Give them names that say what they are. Nothing the cell displays should change.

The method stores this._data and then builds a key from songName, upper-cased with spaces turned into underscores. It looks up "IDS_" plus that key through EvroLio.Localization.Get for the title. It looks up IDS_MESSAGE_GUEST_SIGN_BEST for the score prefix. It then writes SongNameText and songscore, with the stored PlayerPrefs score (default 0) appended. The only problem is readability: text, text2 and text3 carry no meaning, so a reader has to trace every use. I'm renaming them to songKey, musicName and bestLabel, matching what each one holds.

This is purely a rename. The key construction, both localization calls, the PlayerPrefs keys, and the Displaylevel, DisplayBM and NewSong calls stay as they are. The existing comment about the key format still fits, and nothing outside the method refers to these locals. A test would only need to confirm that the same song data still yields the same title and score text. For "my song", that means the title is looked up under IDS_MY_SONG.